The harness only behaves like a device once, on the first frame after opening a view. After that, and in every other path that steps frames, such as running commands or stepping until a condition holds, frames run back to back. The game moves on before replies to its requests arrive over the socket. Logic that depends on those replies then misbehaves: the tower countdown, for example, counts from no end time and asks for the weekly reset. Every frame should wait for a pending reply, within a bound, so that a request the server never answers cannot stall a run.

Right now `OpenUI` opens the view and then does a single wait. It reaches by reflection into the private `received` queue on `Server.Net.NetChannels.link`. It sleeps while `OldAPI.MainDispatcher.callbacks` is non-empty and that queue is empty, for up to thirty seconds. Then it runs `Frames(10)` and loops one frame at a time until the callbacks drain, with the thirty-second deadline measured from before that wait. `Frames` itself just calls `Player.Frame()` and `Clips.Step()` and never looks at the socket. So only the first frame after opening a view is paced. Any later request, or any request sent from a command run through `Commands.Run` with `Frames(1)`, is answered after the game has already gone on. That is the cause of the countdown asking for the weekly reset.

I plan to move the wait into `Frames`, so every caller gets it. Before each frame, I sleep while the game awaits a reply and nothing has been received yet. A single thirty-second wait per frame would make a request the server never answers stall every frame. Instead, I track when each pending request first appears. I read the private `callbackList` dictionary on `OldAPI.CallbackList` and keep a map from signature to the time it was first seen. Entries that have left the callback list are dropped, and new ones are stamped with now. A frame waits only while some pending signature is younger than ten seconds. Past that, the request no longer holds frames back. When `NetChannels.link` is null there is no socket, so nothing waits. The doc comment says the start paces frames by the wall clock, which I take to cover that case, though I should confirm it.

In `OpenUI`, the old up-front wait goes, since `Frames(10)` now does it. I start the thirty-second deadline after those frames, so the drain loop gets its own budget. The reflected field names, `received` and `callbackList`, and the dictionary value type `Action<JsonData>`, need checking against the actual classes, because a wrong name fails only at run time. A signature that is answered and then sent again drops out of the map and gets a fresh timestamp, which is the behaviour I want. Any message in the queue lets a frame through, even one unrelated to the pending request. That is acceptable, because the dispatcher consumes it on that frame.

A test should pin down three things. After a request goes out, the next frame does not run until a reply sits in the queue. A request left unanswered stops blocking frames after about ten seconds. With no link, frames run without sleeping. The countdown scenario should no longer ask for the weekly reset.